The start activity's deep-link handling is out of step with the shared navigation URL parser and the shared message types it publishes. It still uses the older URL type names (CategoryPlp, Pdp, SearchResultPage, StoreFinder, UpdateOS, Home, CustomerServices, LingeriePassDetails), and older message constructors and enum values. The switch should follow the shared parser's URL types and the current message APIs, so that every supported link reaches the same screen as before. Each route must still log the same Firebase event name and still respect the feature flags and sign-in rules.

Right now the deep-link handler switches on `message.UrlType` using names from an older `NavigationUrlParser` enum. `Clearance` falls through into the `CMSStorefront` branch. `CategoryPlp`, `ClearanceCategory` and `SearchResultPage` resolve a category through `_cmsUrlProvider.GetCMSCategoryUrl` and publish a `CategorySelectedMessage`. `Pdp` checks the item code and publishes a `ProductSelectedMessage`. The remaining cases publish store locator, app store, my account, lingerie pass, home and Zendesk help messages. Each case calls `SendDeepLinkEventToFirebase` with a fixed event name such as "product_list_page_clearance_category", "storelocator", "appstore", "homepage" or "help".

The shared library is where the parser and the messages now live, and its names differ. I'll make the reference unambiguous by aliasing `NavigationUrlParser` to `AlmeTix.Shared.Services.NavigationUrlParser`, so no other type with that name gets picked up. Then I map each case to the shared URL type:

- `ProductListPageCategory`
- `ProductListPageClearanceCategory`
- `ProductDetailsPage`
- `ProductListPageKeyword`
- `StoreLocator`
- `AppStore`
- `LingeriePass`
- `HomePage`
- `Help`

Most of the new names already match the Firebase event strings each branch sends, which is a good sign the mapping is right. I'm not touching the event strings, because analytics dashboards key on them.

The message APIs need the same alignment. The clearance-category branch should pass `SearchType.ClearanceCategory` to both `GetCMSCategoryUrl` and `CategorySelectedMessage`, instead of `SearchType.Clearance`. The product branch builds `ProductSelectedMessage` with an explicit `SourceContextType.UnknownSource` followed by the product id. A deep link has no in-app source screen, so "unknown" is the honest value. `FavouritesMessage` is created with no arguments, without the old `fullScreen: true`. I'll check how the favourites screen is presented now, because the full-screen behaviour may depend on that. Every `MyAccountMessage` uses `MyAccountMessageInstruction.Open` instead of `Default`. There are several of them: the sign-in redirects for favourites, the shopping bag-style branch and the lingerie pass, plus the plain account link. The sign-in redirects keep `FollowOnEventMessage = message` so the link can be replayed after login. The account link keeps `TargetUrl`.

I'm dropping the `Clearance` label from the `CMSStorefront` fall-through and keeping no equivalent. I'm assuming the shared enum has no bare clearance type and that clearance storefronts come through as `CMSStorefront` or as a clearance category. That needs a look in the parser. Any clearance URL that no longer matches would hit whatever default branch the switch has, and would probably log "N/A". I also want the "product_page" quirk to stay as it is: the event is logged before the id check, so a bad id logs a second "N/A".

Other partial files of this activity are being cleaned up at the same time, mostly unused usings. The `CloseVideoPage` field also goes from one of them. I'll make sure nothing in this file depended on those usings or on that field. Other platforms or tests that still refer to the old enum names will need the same rename.

For tests, I'd drive the handler with one message per URL type and assert three things:

- the published message type and its key arguments: `SearchType.ClearanceCategory` for clearance categories, `SourceContextType.UnknownSource` and the id for products, and `Open` for account requests;
- the Firebase event name sent for each case;
- the flag and sign-in gates: with "CMSStorefronts" off, the storefront and clearance-category branches return early, and a logged-out user gets a my-account request carrying the original message as `FollowOnEventMessage`.